The notification test, like several other UI tests, reaches into the Android view tree to click things: it casts a layout, takes a child by position and calls PerformClick. That is brittle, and it skips the checks a real tap goes through. The test should act as a user would, using the same commands as the rest of the suite.

The test also misses how notifications behave. A later push with the same id should take the earlier one's place. Opening a notification should dismiss it. Opening it should also bring up the home screen without the quote dialog sitting over it.

Today PushMessageNotifiesAndOpensWorkingHome opens the first course by going through Device.Do. It finds LayoutBottom, takes GetChildAt(0), looks up TemplateImageClick in it and clicks it. The driver can probably resolve a view by id on the top screen itself. If so, "tap TemplateImageClick" should hit the first tile in layout order, which is the same element, and it keeps the test at the level of the command language. The other suites are moving the same way, so I'll follow that and not add another helper here. I still need to confirm that the tap resolves to the first match and that "started CourseDetailsActivity" and selectedCourseID "101" still follow from it.

I also want the test to pin down the notification life cycle. I'll push "Monday" and then "Tuesday" under the same id, and assert that the log shows both posts as notification 0 in that order. Opening notification 0 must leave HomeActivity on top with no dialogBody in the screen dump. The quote dialog probably belongs to the home screen underneath, though I should confirm that. Opening it a second time must end the log with "error: no notification 0". I capture the screen before that second attempt, so the pager, course count and course title checks still run against the home screen that was opened.